The rotate-safe lock judges a sequence of turns one tap late. A wrong combination only resets after an extra tap beyond the third, so the dial feels unresponsive. It should judge each tap, including the one that completes three turns taken both ways, as soon as that tap happens.

Today `clickright` and `clickleft` only go up inside the `OnComplete` callback of the `DORotate` tween. The check `(clickleft >= 2 && clickright >= 1) || (clickright >= 2 && clickleft >= 1)` runs on the same tap, straight after the tween starts. It therefore always sees the counts from before the current turn. So the third turn is never judged on its own tap; it takes a fourth. The fix is to bump the counters synchronously next to `m_MyKey += index` and let the tween be purely visual. I won't try to move the check into the callback instead, because that would tie game logic to animation timing and to tweens that may be interrupted by `DOComplete`. I also give `m_MyKey` an initial value of `string.Empty`, so it is never null before the first tap.

`LockClickSwitch` has the same pattern and needs the same change. Its reset loop should probably call `DOComplete` on the `rectTransform` the tweens actually target. The rotate-safe test should pin this down. After turning one way twice, the dial is at 300 and the lock is still closed. A single turn the other way then disables the triggers' `raycastTarget` and spins the dial back to 0 within a dozen frames, with no extra tap.